When renaming a folder's files with folder renaming turned on, a single file that fails to rename can make the whole run hang. The folder is never renamed and the operation never finishes. A failed file should only cost that file. The remaining work, including the folder rename, should still complete.

Every file is handled by its own task, and each task shares a countdown. The countdown is created elsewhere, probably sized to the number of files, as it is in the main renaming code. A task calls countdown.Signal() only after PerformRenameAsync succeeds. The task numbered 1 (lcnt == 1) then waits for all signals before it touches the folder. If any rename throws RenameFolderException or RenameException, that task skips Signal. The count never reaches zero and the first task waits forever. I don't want to move Signal into a finally block. The first task signals and then waits inside the same try, so a folder-rename failure thrown after it has signaled must not signal a second time. Instead I track a local signaled flag, set right after the successful Signal. Each catch signals only when the flag is still false.

The main renaming code has the same pattern across more handlers, and its comment on the countdown should say that each task signals once on success or failure. A test should make one file's rename throw and check that the folder rename still happens and the whole operation completes. A second test should make the folder rename itself fail and check that nothing is signaled twice.